Holding a keyboard direction key doesn't reliably walk the player. With a controller connected, a resting stick or d-pad stops the movement the key starts. With no controller, the touch-joystick logic stops movement whenever there are no touches, which is always true on a keyboard. Holding left or right should keep the character walking with or without a pad, and releasing the key should stop it.

The stop check in the horizontal movement code has two kinds of trigger. One is a key release through GetButtonUp on key1left or key1right. The other is, when connected, p1horizontal and both d-pad axes reading zero. Because && binds tighter than ||, only that axis clause is gated by connected. If a pad is plugged in but untouched, the axis clause is true every frame while a key is held, so movement is cancelled as soon as it starts. The touch branch has the same issue from the other side. When not connected, zero touches with a non-zero vel.x hides the joystick and stops the player, so a keyboard user without a pad also can't keep walking.

I'll leave the release triggers alone and add "no direction key held" to the clauses that fire without any input. In the axis clause, I'll add !Input.GetButton for both keys next to connected and the zero-axis tests, so precedence keeps the release path untouched. In the touch branch, I'll add the same two checks next to !isAttacking. The animal controls have the same axis clause without the d-pad tests, so they need the same guard. A test should run with and without a pad, hold key1right for a while, assert the character moves well to the right, then check that its position stays fixed after the key is released.